Record notifications by e-mail and text message never go out. Each model's notification routine asks the shared address lookup for the e-mail address and mobile number stored for a record, keyed by its table name and EntryID. But the routine's own variables stay empty after the lookup, so every "address is not empty" check fails and the message is silently skipped. This happens in every model that uses the lookup. Once the lookup finds an address or number, the routine should see it and send the notification. Records with nothing on file should still send nothing.

Each notification routine here starts `toWhatsAppEmail` and `toSmsMobile` as empty strings. It then awaits `Utils.GetEmailSmsAddress(table, EntryID, toWhatsAppEmail, toSmsMobile)` and throws away whatever the call produces. C# passes strings by value, so the lookup cannot change the caller's locals. They stay "" and the `toWhatsAppEmail != ""` branch never runs. The separate text-message condition never sees a number either. The same pattern repeats in every hunk of this file, whether the record is `eqA`, `eQAType`, `eqH` or `eqAM`. Many other model files call it the same way under local names such as `emailTo`/`smsTo`, `EmailAddress`/`SMSAddress` and `lEmailAddress`/`lSms`.

The calls look like they were written for out-parameters, and that is the obvious fix the code suggests. It is not possible here, because an async method cannot take `ref` or `out` parameters, and this lookup has to stay awaitable. So I have the lookup hand back both values as a pair, and each caller deconstructs the pair into its existing locals: `(toWhatsAppEmail, toSmsMobile) = await ...`. The variable names and the checks that follow stay as they are, which keeps the change small at every call site. The two trailing string arguments are still passed. That lets the signature keep its shape, though they probably carry no meaning now and could be dropped later.

The lookup itself in `Utils` has to change so it returns the two strings rather than only completing a task. Then every caller needs the same treatment, because a call whose result is ignored would still compile and stay quietly broken. Some callers reach the lookup through `MyCode.Utils` or the fully qualified `ErpWeb.Services.MyCode.Utils`, so a plain search for `Utils.GetEmailSmsAddress` needs checking against those forms too. The lookup probably returns empty strings when it finds nothing. I want to confirm it never returns null, since the callers compare against "".

A test should use a record whose table and EntryID have a stored e-mail and mobile. It should check that both locals hold those values after the await and that the e-mail path runs. A second case should check that a record with nothing stored leaves both empty and sends nothing. As the first routine's comment says, the text message has its own condition, so a case with only a mobile number on file should still reach the text path.